The wrapper code for the CRM instance wizard uses placeholder parameter names such as p0 and arg0 on its public delegate types and on InvokeMain. Anyone reading the code, or writing an extension handler against these delegates, has to guess what each argument is. IntelliSense and named-argument calls also show these meaningless names. Please give these parameters descriptive names that say what they are: the wizard instance for the instance-method delegates, and the Args object for main. Behaviour, signatures and types must stay exactly the same. Only the names should get clearer.

Today every delegate on LACCRMInstanceWizard that wraps an instance method declares its single LACCRMInstanceWizard parameter as p0. That covers SetupNavigationDelegate, UpdateTabDelegate, BackDelegate, FinishDelegate, FormnameDelegate, InitDelegate, NextDelegate, UpdateMandatoryDelegate and ValidateDelegate. MainDelegate takes Args p0. InvokeMain takes the instance plus Args arg0 and either hands arg0 to the next entry in mainList, chosen via the index on mainCallStack, or falls through to mainImpl. The doc comment above the delegates already says main takes only its Args, yet the names don't say so.

I'm renaming p0 to instance on the instance delegates, and p0 and arg0 to args on MainDelegate and InvokeMain. I'm renaming rather than adding documentation comments per parameter because the name is what shows up in tooltips and in named-argument call sites. Within InvokeMain the rename has to reach both uses: the call through mainList[index] and the fallback to mainImpl. If either is missed, compilation breaks. The stack manipulation, the null and Count checks, and the return after dispatch stay as they are.

Parameter names are not part of a delegate's type identity, so existing lambdas and method groups assigned to these delegates still bind. The one place this can break is a caller that invokes a delegate or InvokeMain with a named argument like p0: or arg0:. I should search the project for such calls before I finish. ConstructDelegate and DescriptionDelegate take no parameters and need nothing. No test can observe the rename at runtime. The useful checks are that the project still builds and that the existing main dispatch path still walks mainList in order and then reaches mainImpl with the same Args object.